The game-history panels and several other screens format coin amounts and drive shared page and UI helpers through the classes `mp` and `mn`. These names say nothing about their purpose, which makes the call sites hard to read and hard to search. They should call clearly named equivalents instead: one for turning coin values into grouped display text, and one for the page manager. Behaviour must not change. Amounts should look the same, the win/loss colouring and plus sign should stay as they are, and the history request should still show the same blocking window before it is sent.

Right now the Game 10 history panel builds each player's result line by passing `winJetton` to `mp.bds` and adding a leading "+" when the value is greater than zero. Values of zero or below get no sign and are coloured red. Before it sends the query for game id "10", the request path calls `mn.bax(mn.sm, false)`. The same `mp.bds` and `mn.*` calls show up in the history panels for games 8, 9 and 11, in the Game 30 root, in `HistoryMy` and in `Game5Colok`. The problem is not a bug. The helper names are opaque, so readers have to guess what they do.

My plan is to point every caller at descriptively named classes: `CoinFormat.Grouped` for amount text, and `PageManager` for the `bax`, `sm`, `baw`, `vy`, `baz`, `bas`, `zt` and `bbb` members. I'll keep the member names on the page manager for now so the rename stays mechanical and reviewable. Renaming those members too would touch many more call sites at once. I could wrap the old helpers locally in each panel, but that would spread small shims everywhere. A single renamed entry point fixes the readability problem at its source. The other files listed above need the same edits. Any remaining references elsewhere in the project still need a sweep, or the build will break.

The edge cases are mostly about keeping output unchanged. The formatter has to produce exactly the same text as before for zero, negative and large values. In particular, negatives must keep whatever sign `mp.bds` added, because the panel adds no minus sign of its own. A test should pass zero, a negative amount and a value large enough to need grouping, and compare the new formatter's output with the old helper's. It should also check that opening the history panel still shows the blocking window before the request goes out.